The nested loader classes in TpRowGroupTemplate that build procedure-row cards have opaque names like mq, mo and mp. They say nothing about what they build, so the row loaders and the doc comment that refers to them are hard to follow. They should carry names that describe their purpose, with no change in behaviour.

Today ProcRowLoader.LoadDataTemplate creates a private sealed partial class mq, copies over parentValues and root, and delegates to it. The summary comment on TpRowGroupTemplate describes a procedure row as "the card of loader mq". Two sibling partial classes, mo and mp, hold parentValues too. One of them builds a clipped frame card. The other builds a header followed by a grid of amounts. Nothing in the names tells a reader which is which. I want to rename all three: mq becomes ProcRowCardLoader, mo becomes ProcRowCardClippedLoader and mp becomes ProcRowCardGridLoader. The suffixes follow the existing ProcRowLoader and TotalRowLoader names.

These are partial classes, so every declaration has to be renamed together or the compiler would split each one into two unrelated types. That covers the fields part, the part that holds LoadDataTemplate, and the doc comment. In this file that means the declaration, the construction in ProcRowLoader, and the summary text. Since the classes are private and nested, nothing outside the type can reference them. I would still search the project for any leftover mo or mp references. A build, plus a quick check that procedure rows still render, should be enough to confirm it.